The page code is full of explicit downcasts that add nothing: `project.Element.ShapeData` is cast to `ShapeSettings` before being passed to `Calculator.CalculateCurveExtension`, and `project` is cast to `CommonData` just to call `Calculate`. The diagram image code does the same with `ReinforcementBundle`, `BendingMomentData` and `ElementData`. These casts make the code harder to read and hide type mismatches until run time. We want plain member access wherever the declared types already fit, with behaviour unchanged.

Right now, whenever `ShiftMomentCurve` is set, the extension is worked out by casting `project.Element.ShapeData` to `ShapeSettings` before handing it to `CalculateCurveExtension`. The calculation is also started through `((CommonData)project).Calculate(out count)`. The casts probably date from a time when these members were declared as interfaces or base types. If the declared types now already match, each cast is only noise. It also turns a type error that the compiler could catch into one that only shows up at run time.

So I drop the casts and keep everything else: the `count > 1` refresh check and the zero extension when shifting is off stay as they are. The other way, changing the callee to accept a wider type, would be the wrong direction. The diagram image code gets the same cleanup. I still need to confirm that `Element`, `ShapeData`, `Reinforcement` and `BendingMoment` really are declared with the concrete types, or the build will fail. A cast that picks an overload or an explicit interface member would also change meaning, so I need to check there is none. A build plus the existing curve and extension tests should show unchanged output.